The radio button and check box controls report a nullable Selected value that can read back as Nothing while the box on screen still shows a definite checked or unchecked state. That hidden "no value" state disagrees with what the user sees. Selected should only feed a value in, with Nothing leaving the check untouched, and the state should be read from Checked.

Today both controls keep a private _selectedUnset flag. Assigning Nothing to Selected sets the flag and leaves Checked alone. Assigning a value sets Checked and clears the flag, and OnCheckedChanged also clears it. The getter returns Nothing whenever CanBeNull (or AllowNull on the check box) is true and the flag is set. So after loading a null, code reads "no value" while the control visibly shows a check state, until something toggles it. Besides assigning a value to Selected, only a real change in the check clears the flag, because setting Checked to its current value probably raises no CheckedChanged.

I could keep a getter that always returns Checked. But a Boolean? that never holds Nothing misleads callers. Making Selected WriteOnly drops the flag and its bookkeeping, and it turns every remaining read into a compile error. That makes it easy to find callers that must switch to Checked, and I still need to track those down. The CanBeNull summary still says Selected may read Nothing, so its wording needs a look. Tests should confirm three things: Nothing leaves Checked as it was, a value sets Checked, and OnCheckedChanged still updates the child control.